In the VWMReports user control, the report period interval choices ignore the selected report. On first load every interval is offered, because the list is bound before any RDL document is selected. Switching reports does not refresh the list either. If the interval source returns no rows, binding throws. Separately, setting ValidateIntervals to false only lasts until PreRender, which turns the interval comparison validator back on. The wanted behaviour: the offered intervals always follow the currently selected report, an empty list is handled quietly, and a host's choice to disable interval validation persists across render and postbacks.

Today Page_Load's first-load block calls BindReportPeriodInterval before BindReports. The existing comment even says that mSelectedRdlDoc is still null then, so every interval gets offered. The method that sets the enabled state of cboEndInterval, listChkDays and rdoReportPeriodInteval from mSelectedRdlDoc never rebinds the interval list. So after the user picks a different report, the radio list still holds whatever was bound first. BindReportPeriodInterval also ends by selecting Items[0] without any check, so an empty result from GetReportIntervals throws.

My fix has two parts. First, I move the BindReportPeriodInterval call after BindReports on first load. Second, I call it again at the end of the block that applies mSelectedRdlDoc's Supports* flags, so each change of report rebinds the list. On first load that probably means it binds twice, which is harmless. I could just move the call and skip the rebind, but then postbacks that change the report would stay stale. Rebinding also resets the selection to the first item. That seems acceptable when the report changes, but I should check that this block doesn't run on postbacks where the report is unchanged, or the user's interval pick would be lost. A selected report that supports fewer intervals can produce an empty table. So I guard the Items[0] selection with a count check instead of assuming a row.

For ValidateIntervals, the setter only sets compareValidateIntervals.Enabled. ToggleValidators then forces it back to true at PreRender, and a fresh request has no memory of the setting. I store the value in ViewState from the setter. ToggleValidators then enables the validator when the ViewState entry is null or true. A null entry keeps the old default of enabled. The getter should probably read from ViewState too. I need to check it, since it may still return the validator's Enabled state.

Tests should pin down a few things. On first load, the interval list matches the default selected report. Switching reports rebinds the list. An empty interval table leaves the list empty without throwing. After ValidateIntervals is set to false, the validator stays disabled after PreRender and on a later postback, and it stays enabled when the property is never set.